The SOAP envelope markup and the namespace-tolerant XPath that finds Envelope/Body/Fault are written out by hand in several places. The fault lookup, the result-envelope lookup and the ApplyItem wrapper used for file uploads each carry their own copy. Keeping these copies in sync is error-prone. A single shared definition is wanted so that the places cannot drift apart, with no change in behaviour.

Right now XPathFault is built by concatenating three local-name() steps, each accepting InternalUtils.SoapEnvelopeNS or the empty namespace. A near-identical path with the namespace URI hard-coded sits in the fault-building code elsewhere. The result-envelope code repeats the Envelope/Body part. The ApplyItem upload hand-writes the SOAP-ENV open and close tags with the i18n declaration. I'll introduce a shared Soap holder with EnvelopeBodyFaultXPath, EnvelopeBodyXPath, EnvelopeBodyStart and EnvelopeBodyEnd and route every site through it. I prefer that to just pointing the others at XPathFault. XPathFault is absolute, while the fault builder's path has no leading slash, so the shared path should be relative and each caller prepends "/" where it needs one. The result lookup needs only the Envelope/Body part plus "/Result", which is why a separate body path is worth having.

Tests should pin that XPathFault still matches a Fault in the SOAP namespace and one with no namespace. The ApplyItem XMLdata should keep the same prefix, namespace declarations and closing tags. I'm also tidying the upload loop to read buffer.Length instead of the literal 1024.